The rule for how far a continuing line steps back before drawing a new piece is written out twice, once in this file and once in another series' draw code. The two copies can drift apart. Both should apply one shared rule, so that new pieces keep joining the line drawn before them in the same way.

Right now this spot computes stepBack inline. When m_iGridCursorLowEnd is not -1, m_bLineVisible is set and m_bPointsBesideLine is not, it steps back Math.Max(1, lineThickness). Otherwise it steps back lineThickness alone. Then it clamps with Math.Min against startIndexVisibleX. The other draw path repeats the same condition, but it tests m_iCachedDrawDataIndex and uses _iPreCalcedStartDrawOffsetInDrawDataPoints. I'm moving the condition into a single helper, LineJoinStepBack, that takes the base step-back. Each call site keeps its own clamp, so the result still can't drop below zero.

Open question: the cursor field differs between the two paths. The helper has to read whichever cursor state belongs to its class, and I still need to check that. The skip for scale breaks in continuous mode happens elsewhere and is untouched. Tests should cover a continuing visible line with a thickness of 0, where the step-back must be 1. They should also cover points beside the line and a cursor of -1, where the step-back equals the thickness, and a start index of 0.